Two problems in battle income. First, the gold for time away is worked out from the last save time whenever the battle members are initialized. So a later initialization in the same run, such as another screen's, can pay again, and anything that saves first at startup can shrink what is paid. The time away should be paid exactly once per start. Second, EX characters are counted in the total gold per second, but their actual hits don't deal that amount. Each hit should match what the total promises, so per-girl damage agrees with displayed income.

Today `BattleMemberController.Initialize` takes now minus `UserData.GetLastSaveTime()`, caps it at `GetAutoAttackTime()`, and pays `GetTotalPPS()` times that. The doc comment assumes the payment saves, so a second call finds nothing left. That only holds if nothing moves the save time back in between. If the stored time is older again, the next `Initialize` pays again. And anything that saves before this runs at startup eats the time away. The fix is to measure the gap once in `UserData.Initialize`, before anything of this start saves, and hand it out through a take-once accessor that zeroes it. Then later calls get 0 whatever the save time says. A new player with no `LastSaveTime` key still gets a `Save()` and a zero gap, so a save holding only a point total pays nothing.

For EX girls, `GetTotalPPS` already adds the standard girls' per-second sum times each EX girl's `exAttackMagnification`. But her `realAttack` per hit probably comes from her own settings, so her hits don't deliver that. I'll set `realAttack` after the loop that fills every member, because it needs all the standard `attackPerSecond` values. The value is standard PPS × magnification × cycle. The cycle is a float, so I'll take it in tenths as an int and divide by 100 last to keep the BigInteger exact. I'll pull the standard sum into a private `GetStandardPPS` so both places share it.

Tests should pin down three things. A second `Initialize` with an old save time pays nothing. A restart after three hours pays only the auto attack time. A save without a save time pays nothing. For damage, 18 seconds is whole cycles for Grape and the white queen, so the totals should be exactly 16×magnification×18 each.